In the mech AI's weapon-selection loop, the running heat total sits in a local called `temp`. The name reads like scratch space, yet it is the projected heat every firing decision is checked against, and a comment repeats it. Readers have to trace the block to see what it holds. It needs a descriptive name, with no change to which weapons fire.

Inside its own scoped block, the loop seeds `temp` from `thisMech.Heat` and adds `thisMech.EstimateHeat( false )`. It then walks `orderedWeapons` and fires a weapon if `temp` plus that weapon's `Heat` stays strictly under `MaxPossibleHeat`. A weapon whose score is 4 or less gets a second try against `MaxPossibleHeat + 10`. When a weapon fires, it goes into `activeWeapons`, and its heat is added to both `temp` and `thisMech.WeaponHeat`. So `temp` is the heat the mech is projected to reach this turn, and `projectedHeat` says that outright.

This is a pure rename. Every use of the variable sits inside the block, and so does the worked example in the comment ("MaxPossibleHeat 30 and temp 33"), which I'll reword to match. I'm not folding the value into `WeaponHeat`. That field starts at 0 and counts weapon heat only, while this total also carries the current heat and the estimate, so the two can't be merged. The strict less-than comparisons and the +10 allowance stay as they are. Nothing outside the block can see the local, so no other code changes. I'm not adding a test. Existing coverage of the weapon selection, if there is any, should still pass unchanged.